When the meter is reached over TCP, the command queue drains too slowly. Every command is followed by a 200 ms pause, so replies lag behind the main window's own polling and pile up. Queued commands should go out back to back, so the link keeps pace.

The worker loop takes one queued command per pass. On the IP route that means opening a TcpClient, sending, doing one read and closing. Then the loop always sleeps 200 ms. The read itself already waits for the meter, so the extra sleep only adds dead time. One command per 200 ms is slower than the main window queues its own polls, and the queue grows. Tests then needed guards like QueueSize < 3 and a one-second sleep to let stale reads drain. I'll skip the sleep when ipActiveFlag is set and mSendQueue still has entries. The serial route and an idle IP queue keep the 200 ms sleep, so the loop still doesn't spin, and ThreadInterruptedException handling stays the same. I'll also fix the comment that justified the pause.

On the test side, each form test flushes the meter before opening its form, because stale replies would otherwise answer the next form. SplineRead can then rely on oldSplineCount alone, without the queue-size check or the sleep. The recalc test should read the fourth boxes on the UI thread right after recalcButton_Click, before any late reply can land.